An SDK-mode printer that is created before its network address is known never gets queried. Once the address arrives through a connection-info update, every status refresh still fails and the printer stays NotReady. It should recover on its own. After it gets an address, a later refresh should reach the printer and report its real status, for example Ready.

Today DevicePrinterHostSdk resolves its SDK context in its constructors and in UpdateConnectionInfo, through RetrieveSdkContext. For an empty address that call returns null. UpdateConnectionInfo re-resolves the context only when this.sdkContext is already non-null, so an instance built without an address keeps a null context forever. In Refresh, a null context, or one whose device is null, sets status_error, marks the status NotReady and logs "Creating Context in Refresh". Despite that log message, nothing is actually created there, so the device is stuck. The smallest fix is to make Refresh do what its log line says: in that branch, call RetrieveSdkContext with the current NetworkConnection and SKU name. I could instead remove the null check in UpdateConnectionInfo. But a context can also be missing for other reasons, and it can wrap a null device. Healing it in Refresh covers every case and leaves UpdateConnectionInfo as it is. The cost is that the first Refresh after the address changes still returns false, and only the next one queries the printer. With an empty address the call just returns null again, so nothing breaks. The comments in the constructors, in Refresh and in UpdateConnectionInfo need updating to match.

The test should build an SDK2 T730 configuration with an empty address collection and assert that Refresh returns false. It should then call UpdateConnectionInfo with an instance that has the real address. It should refresh once to create the context, then assert that the second Refresh returns true and that CurrentConnectionStatus is Ready.